The door-animation script is hard to read and maintain. Local variables inside the open, close, mirror, lights and brake routines have cryptic names such as ovaT, ovaT2, ovaT3, nnn, nnnn, tsMi2 and sObentOen, so it is difficult to tell what each value means. Several locals are assigned and never used, which adds noise and compiler warnings. I want the door-angle logic to be readable at a glance, with names that say what each value holds and no dead variables. The animations, timings and config parsing must keep working exactly as they do now.

Every routine that animates a door has the same shape. It reads a starting angle, loops with Wait(20) between steps, writes the running value to veh.Door(...).Angle, and adds or subtracts a step parsed from the config line, usually Data[11], or Data[17] or brakeSpeed. It stops when the door reports isFullyOpen, when !isOpen, when a bound is crossed, or when an iteration cap is hit. The running value is almost always called ovaT, with ovaT2 and ovaT3 where a second or third loop sits nearby. None of those names says that the value is a door angle.

My plan is to rename, not restructure. The running angle in the ordinary open and close loops becomes doorAngle. The value captured at the start of the opening branch that also handles braking, which is later reset to 0 after the brake force is applied, becomes startAngle. The brake-opening loop variable tsMi2 becomes brakeAngle. The closing loops that used ovaT2 and ovaT3 become closeAngle. In the lights-related routine, Data[18] is the target angle the door rises to, so sObentOen becomes lightsAngle. It is probably a pop-up lights angle, going by the routine it lives in. I'm keeping keepRais, rais, inAbs and the loop counters as they are, so the change stays focused on the worst names.

There are also true dead locals. In the two mirroring routines, which copy the angle of intDoor onto intDoor2, nnn, ovaT and nnnn are assigned and never read. Inside the brake-opening loop, ovaT2 is declared on each pass and never read. I'll delete all of these. I considered extracting the repeated step loop into a helper, since the same pattern appears many times. But the stop conditions, caps and final Open()/Close() calls differ between routines, so folding them together would risk changing behaviour. That belongs in a separate change.

The edge cases sit in the deletions. Dropping nnnn = Data[13] in the mirroring routines removes an array read. Today, a config line with fewer than 14 fields would throw there. After the change it proceeds to the copy, or in the second routine to the Data[22] check, which may itself fail on short lines. I think that's acceptable and arguably better, but it is a behavioural difference worth knowing about. Reading veh.Door(...).Angle into the deleted nnn is just a getter and probably has no side effect. I also need to confirm that reusing the name closeAngle, and doorAngle across sibling blocks, never puts the same name in an enclosing and a nested scope, because C# rejects that. The brkHelp branch and the later close routine look like separate blocks, but the compiler will confirm it.

In the lights routine's second branch, doorAngle and lightsAngle are renamed from ovaT and sObentOen but may still be unused further down. That branch goes on with inAbs, so I still need to check whether they can go as well. The assignment startAngle = 0 after the brake force must keep its place so that the flow stays identical.

For verification, the project should build cleanly, with fewer unused-variable warnings than before. In-game, each animated door should open and close at the same speed and stop at the same angles as before. That covers the open/close toggles, the lights rise and fall, the mirrored second door, and the brake flap opening under braking, pushing the vehicle, and closing again when brkHelp is set. I'd also load a config line that has exactly the fields each routine indexes, to make sure nothing now relies on the removed Data[13] read.